The mapping still writes every output EDI element (LIN, CIN, DTM/C507, PNA, LAN, FTX, RSL, CLI, CCI, SG8 and all their nested fields) into the old vendor-named edixml namespace. Downstream consumers and the schema the output is validated against now expect the new edixml target namespace, so documents produced today don't match. Elements in the wrong namespace are simply not recognised, and a document that mixes the two namespaces is worse than either. Every element this mapping emits should be in the new namespace, with structure and content left exactly as they are.

Right now, each branch of the enumerator state machines in this mapping builds its output element with Core.CreateElement and a Core.CreateQName call. The QName call takes a local name and the same hard-coded namespace string, and that string is the old vendor-named edixml URI. This holds for the top-level segments emitted by the outer state machine (LIN, CIN, DTM, PNA, LAN, FTX, RSL, CLI, CCI, SG8). It also holds for the composites and simple fields produced inside seq134_join through seq138_join, such as C212, C829, F1082, F1229, F1222, F7083, F7140, C836, C837 and F6412.

The need comes from the output contract. Consumers now expect elements in the new edixml namespace. An XML element's identity is its local name plus its namespace, so an element with the right name in the old namespace counts as a different element. Nothing about the structure is wrong. Only the namespace string passed to CreateQName has to change.

I'm going to replace the literal in each CreateQName call and leave the calls in place. I could pull the URI into one shared constant, and the repetition here makes that tempting. But every other mapping class in this namespace also inlines the string, and the sibling classes for LIN/DSG/QTY, ATT/PNA/IDE and SEQ/DSG need the same swap. Bringing in a constant only here would make this file different from the rest and would mean restructuring all of them. A straight literal swap keeps everything uniform and keeps the change easy to review. The rest of each call stays exactly as it is: the conditions guarding optional elements, the SequenceCache setup, the Box wrapping of C507 inside DTM, and the ParseDecimal/DecimalToString path for F1222.

The main risk is missing one occurrence. One element left in the old namespace, such as the C507 nested inside the DTM's Box call or a field deep in seq136_join, would produce a mixed-namespace document. That is easy to miss by eye and would fail validation in a confusing way. So after editing I'll search the whole project for the old URI and expect zero hits, not only in this file. The input side probably isn't affected, because Core.FilterElements is called with just a local name. I still need to confirm that it ignores namespaces and doesn't match on the old URI somewhere else. Any schema files, XSDs or test fixtures that declare the old namespace probably need the same update.

Several other mapping classes have to change together with this one, since they emit the sibling segments and all share the same hard-coded string. Some of those files also carry using directives that look unused. I'll tidy those where they're touched, but that doesn't affect behaviour.

A test should run the mapping on a representative input and check several things. Every element in the output, at every depth, should have the new namespace, and none should have the old one. The element names, order and text values should be identical to what the mapping produces today. Always-emitted elements such as LIN and the DTM/C507 pair should still appear even when their source fields are missing. A case with a non-decimal F1222 should still fail rather than be copied through. An input with no optional segments should show the guarded elements still being skipped.